In the order list, an order number turns blue only for three signed states that no stored order ever has, so finished orders never get the highlight. Finished orders should show their order number blue, and the unused signed states should no longer exist.

Right now `IsOrderNumberBlue` is true when the order has no number, or when `OrderListView.State` is `SignedByUser`, `SignedBySystem` or `SignedByCustomer`. The enum comment says no stored order holds those states yet, so in practice only orders without a number turn blue. The real signal I want is whether the order has finished. I'll use `OrderListView.IsStatusFinished` rather than list status values in the view model again, so the set of finished states lives in one place. I still need to check which states that property treats as finished.

Once nothing references the three placeholder values, I can drop them from the enum. The search should also cover any mapping or switch that still uses them. The empty-number case stays as it is. The end-to-end test finishes order 5001, which ends up with Tilstand 7 and the `check_green.svg` icon. That test currently asserts that the order is not blue, which will no longer hold, so that assertion has to go. Ideally a test then confirms that the finished order's number does show blue.